Pressing "保存" (Save) in the in-game console panel of GL_ConsoleOrder can fail when a field has never been typed into. An untouched field should be saved as 0, just like an emptied one, so that saving works no matter which fields were filled in. Text that is not an integer should still cause nothing to be saved.

The save handler builds a SerializableData object from five string fields: _money, _length, _strength, _earnngs and _bomb. Each one goes through int.Parse, with "0" used whenever the field equals string.Empty. That test only covers a field that has been cleared. A field whose backing string was never assigned is probably null. In that case the comparison with string.Empty is true, so null is passed to int.Parse, which throws. RefreshAllData is then never called, and the whole save is lost because of one untouched box. I still need to check how these fields are declared and initialised to be sure they can start as null.

I'll change each condition to !string.IsNullOrEmpty, so null and empty both fall back to "0". I'm not switching to int.TryParse. Doing that would quietly turn non-numeric input into 0, while the intended behaviour is that bad text blocks the save, and I'll update the comment to say so. A test should check three things: null fields save as 0, empty fields save as 0, and non-integer text still throws so RefreshAllData is never reached.